The refuel popup for races keeps the number of seconds it grants in a field called just `t`. That name says nothing, and it sits right next to `money` and the parsed config array. Anyone reading the continue-button handler has to trace back to the config parsing to see that `t` is the time bonus passed to the various match controllers' `addTime`. The field should have a self-describing name, and behaviour should stay exactly the same. This is part of a wider pass over single-letter names in the race UI code.

Today `Refresh` splits the `jiayou` page config's `peizhi` string on commas. It parses the first entry into `t` and the second into `money`, then shows both on `timeL` and `btnL`. Later the continue handler passes `t` to whichever controller is active: `PaokuMatchManager`, `TimeMatchController`, `KillMatchController` or `AddTimeMatchController`. The only clue that `t` means seconds is the Chinese comment above the parse ("加的秒数,价格"). I'll rename the field to `addSeconds`. That matches what the config entry holds and reads naturally at each `addTime` call. Adding a comment instead would leave the short name at all the call sites, and those are where it confuses people.

This is a pure rename of a private field. Every use sits in this class: the parse, the label text, and the four `addTime` calls. I probably don't need to check other classes for references, though a quick search is cheap. Parsing, the `money` handling, the skill triggers and the bgm/Exit sequence stay untouched. No test can see a difference. At most I'd do a manual check that the label still shows the configured seconds and that continuing still extends the timer in each match type. The same cleanup applies to neighbouring files with vague parameters, such as `setText(r)`, `chanceSP(c, m)`, `loadLevel(Id)` and `PerformSkill(t)`.